Several pass-through methods in the business layer are cluttered with ceremony. DoesProfileNameExists, DeleteMobileProfile, SaveDeviceAttributes, UpdateDeviceName and IsFileRenamed each declare a local result, assign it a default of false, immediately overwrite it with the call into the data or device layer, and then return it. The default is never observed. This noise makes the methods harder to read and hints at fallback logic that does not exist. Each method should simply return what the underlying layer returns, with identical behavior and public signatures, so callers see no difference.

Right now each of these methods in the business layer follows the same shape. It declares a bool named result, sets it to false, then reassigns it from a single call on DataLoaderInstance, through deviceIntraction, dataIntraction or cacheFactory, and returns it. SaveDeviceAttributes and UpdateDeviceName also build a NameValueCollection of attributes from the DeviceSettings object before that call. The initial false is dead. Every path overwrites it before the return, and nothing in between reads it or catches an exception that could leave it in place.

The cleanup is to return the delegated call directly. I'm choosing that over other options, like keeping the variable but dropping the initializer or collapsing the declaration onto one line, because the local adds nothing here. There is no logging of the value, no branch on it and no later mutation. Returning directly makes it plain that these methods are thin forwarders. In SaveDeviceAttributes and UpdateDeviceName, the attribute collection building stays exactly as it is: same keys and same ordering of Add calls, with only the final assignment and return merged. The argument expressions passed to cacheFactory, including objectDeviceSettings.DeviceAddress and CustomDeviceName, are unchanged.

On edge cases, if any of the underlying calls throws, behavior is identical before and after, because no try/catch wraps them and the exception propagates either way. Evaluation order is also unchanged, since the collection is populated before the delegated call in both forms. I'm deliberately not touching the odd spellings like Intraction or File_rename, or the parameter names with leading underscores. Renaming them would ripple into other layers and is a separate concern. The same pattern exists in the device-facing business class, in GetDeviceFolders, GetProfilesList and UpdateCurrentDeviceStatus, where a list or object local is set to null or assigned and then returned. I'll tidy those the same way so the layer stays consistent.

This is purely a refactor, so the test target is unchanged behavior. Existing tests around these methods, if any, should pass untouched. Where there are mocks of the data and device layers, useful checks are that each method returns exactly what the mocked dependency returns, both true and false. They should also confirm that SaveDeviceAttributes and UpdateDeviceName still pass a collection with the expected Address, Name and other keys. I also still need to look for reflection or other code that might depend on these methods' internals, though that is unlikely for plain instance methods.